Several report enums give the same value under two or more names, such as `FiltroTiposDatas.PorData` and `FiltroTiposDatas.Data`, or `FiltroTipos.Datas` and `FiltroTipos.Data`. Different parts of the code use different names for the same option, so readers cannot tell they are one value without checking the enum, and a value's printed name is ambiguous. Each value should have exactly one name, and every caller, including the date-filter control, should use that name. Behaviour and the stored numeric values must stay exactly the same.

The date-filter control chooses its layout from the `FiltroTiposDatas` value it receives. A compact single-date group box is used for `PorHora` or `PorData`. A month-start range is used for `PorAnoMes`. A fixed-year month range is used for `MesAnoFixo`. The range layout disables `rbEntreDatasHoras` for `PorDatas`. The start and end normalisation, which sets 00:00:00 and 23:59:59, is skipped only for `PorHora` and `PorDatasHoras`. The group-box title is plain only for `PorData` and `PorAnoMes`. All of these names are aliases declared next to the real members, for example `PorData = Data`, `PorDatas = DataIntervaloSemHora` and `PorDatasHoras = DataIntervalo`. The logic works, but the control speaks a different vocabulary from the business layer, where `GetParametrosTipo` switches on `DataIntervalo`, `Data` and `AnoMês`.

The cause is that the enums were extended with alias members instead of settling on one spelling. Aliases in C# enums carry real costs. `ToString()` and serialisation may return either name for the same value, which is not predictable. Two case labels that are aliases of one value cannot both appear in a switch. Grepping for a mode also misses half of its uses. I want each member to be declared once. In `FiltroTiposDatas`, the week and hour members take the names `Semanal` and `PorHora`. The others keep their existing names: `Data`, `AnoMês`, `EntreMesesAnoFixo`, `DataIntervaloSemHora` and `DataIntervalo`. Keeping the aliases and only marking them obsolete would leave the ambiguity in place, so I am removing them and fixing every caller. In this control that means `PorData` becomes `Data`, `PorAnoMes` becomes `AnoMês`, `MesAnoFixo` becomes `EntreMesesAnoFixo`, `PorDatas` becomes `DataIntervaloSemHora`, and `PorDatasHoras` becomes `DataIntervalo`. `PorHora` stays as it is, because it is now the real member name.

The numeric values do not change: 0 through 7 stay in the same positions. Anything persisted as an integer therefore keeps its meaning. If any report definitions store these enums by name, the removed names would no longer parse. That still needs a look before I drop them. The same cleanup covers `Alinhamento` (`Left` becomes `Esquerda`, and `Centro` and `Direita` go), `FiltroTipos` (`Listagem` becomes `List`, and `Text`, `Datas` and `Number` go), the section enum, `FinalRelatorioTipos.Ok`, and the grid-part enum. The callers of those enums change as well: the filter form, the cash-closing report columns, and the parameter-type mapping.

The inline comment near the `rbEntreDatasHoras` check still says "PorDatas". It would read better updated, though the comment has no effect on behaviour.

Because only names change, this is a compile-time refactor. The build itself is the main check that no alias remains. Tests should pin the behaviour down in three ways. First, each `FiltroTiposDatas` value should produce the same group-box height, enabled radio buttons and title as before. Second, `DataIntervalo` and `PorHora` should keep their times while every other mode normalises to whole days. Third, `GetParametrosTipo` should still map each date type to the same `ParamentroTipos`.